The search and lister panel code refers to the shared tooltip component and to the enum of table kinds through names that say nothing about what they are. Anyone reading the panel initialisation or the table-request and table-receive logic has to look up the declarations to see that one is the tooltip provider and the other names the kind of table being requested. These should carry descriptive names, used the same way in every panel that shares them. Tooltips, resource keys and which table is requested must all behave exactly as they do now.

In this panel, each Initialize method builds a control the same way. It sets size, tab index and text from the resource manager, then registers a tooltip through a member called AABAAAAA222, using a key such as "ClearPerformedSearchesTooltip", "InsideOfTooltip", "LookForComboBoxTooltip", "InComboBoxTooltip", "SearchButtonTooltip", "ResultsGroupBoxTooltip" or "SourceComboBoxTooltip". The enum of table kinds is used twice. The SendTableInstruction handler asserts that the instruction is for ComponentKind.BBAAABAA5434, then checks whether BAAAABBB5495 equals BABBBAAA4166.BABABAAA4182; only that kind is recorded as the panel's item table, and all others go to the common selector. The search path also calls OnFillTable with that same enum member and the built where clause.

Neither name says what it is, so the problem is readability. AABAAAAA222 is plainly a ToolTip, because SetToolTip is called on it, and BABBBAAA4166 is the type behind the table-kind values passed to and from the fill-table machinery. I'm naming them theToolTip and FillTableType. theToolTip matches the "the"-prefixed naming the panel's controls already use, like theClearButton and theSearchButton.

I'm renaming the declarations themselves and then every use, rather than adding a local alias or a wrapper property in this one file. An alias would leave the opaque name as the real one and give the project two names for one thing. The tooltip field is probably declared in a shared base panel. Other panels reach it as this.AABAAAAA222, and other SendTableInstruction handlers switch on BABBBAAA4166 cases. So the rename has to reach all of them in one step, or the build breaks. That covers the create, clear, hide, save-as-JPEG and generate-name controls in one panel, the item-type and stereotype combos in another, and the image panel's find-file button and its table switch. Those same files are also getting clearer names for related members, such as the UpdateRecord event, its handler delegate, SelectInBrowser, SetTableName and CurrentItemID. I'll keep this file to the tooltip and enum renames it needs.

I'm deliberately not renaming the enum's members here, such as BABABAAA4182, nor the instruction's BAAAABBB5495 or BAAABAAA5494, nor ComponentKind.BBAAABAA5434. Those are separate renames, and mixing them in would make this step harder to check. Also, the rename is only in code. Every resource key string passed to GetString keeps its exact text, so the localized tooltips stay the same. The default texts that the comments warn about, such as theNameOnlyText, theInsideOfOnlyText and theSourceTreeText, are not touched.

Some things still need a look. Anything that refers to these members by string, such as reflection, designer files or serialized settings, would not be caught by the compiler. I should also check that no subclass or local variable already uses the name theToolTip and would shadow or clash with the field. The enum name FillTableType also must not collide with an existing type in the ZalveRo namespace.

The build is the main check, since a missed use fails to compile. Beyond that, a test should pin down the behaviour. Each control in this panel must still return its resource-backed tooltip text from the tooltip provider. Running a search must still call OnFillTable with ComponentKind.BBAAABAA5434 and the same table-kind member and where clause as before. A SendTableInstruction of that kind must still be recorded as the item table, and any other kind must still go to the common selector.